The connection-test handler stores the selected connection's connection string in a local named objectQuery. The name suggests a query object, which makes the code misleading next to the real query object, sourceObjectQuery. I want the variable named for what it actually holds.

In the connection-test handler, the local objectQuery is declared as a string and set to this.SelectedConnection.ConnectionString. It is then passed to TestConnection on sourceObjectQuery. That object comes from DbObjectQueryFactory.GetDbObjectQuery and depends on the selected connection's Vendor. With objectQuery and sourceObjectQuery side by side, a reader can easily take the string for a query or mix the two up. Renaming the local to connectionString matches the property it is read from and the argument TestConnection expects. The assignment could be folded into the declaration, but I'm keeping the separate declaration and assignment so the change is a pure rename.

Behaviour stays the same. The same value goes to TestConnection, and the success or failure message boxes are unchanged. The variable is local to this try block, so no other use in this method needs updating. It is still worth searching the file for the same naming in similar handlers. No new test is needed beyond confirming the build and that the connection test still reports success and failure as before.